Several behaviours of the Flash clock window are broken when it runs under Mono on Linux. Dragging the window to a new place is not remembered, so it comes back at the old position next time. Near the bottom of the screen, the position is clamped against the screen width instead of the height. "显示石英钟" fails because it splits the startup path on a backslash. After a restart in "自动置顶" mode, the clock should keep raising itself, and switching to "嵌入桌面" should stop that. These fixes need tests that pin them down.

Today the window saves its position only in WndProc, when it handles the hit test. That branch clamps X and Y to the screen and writes "X|Y|" to 窗口位置. Under Mono's X11 driver no WM_NCHITTEST arrives, so a drag never reaches that code and the drop point is lost. The clamp has a second bug: Y is checked against 屏幕宽度 - Height where it should use 屏幕高度. A window pushed below the bottom edge on a wide screen therefore stays off screen. The existing clamp test puts the window at Y = 5, so it never catches this.

For the drag I handle the form's Move event and write the same "X|Y|" string when the form is Visible. Another route would be to try to produce hit-test messages, but that depends on the platform. Move fires on every backend once the window manager places the form. The Visible check matters because Load sets the location while the window is still hidden, and writing then would only save back what was just read. The window manager may also reposition the window shortly after Show, so the test helper that opens the window needs a short pause before it waits for the window to settle. I also correct the Y clamp to use 屏幕高度, and I update the comment in Load to say the value now comes from both WndProc and Move.

For the layer setting, Load calls Flash窗口's own 窗体自动置顶, while the library has 窗体.自动置顶. Each runs its own timer that keeps raising the window. If Load starts one timer and the menu later stops only the other, the clock probably keeps raising itself after "嵌入桌面". Load should call 窗体.自动置顶 in all three branches so that only one mechanism is in use. The test should not care which timer is running. It checks by reflection whether either 自动置顶时钟 on Flash窗口 or 置顶时钟 on 窗体 is enabled. After a reopen in "自动置顶" it expects one to be on, and after "嵌入桌面" it expects both to be off.

显示石英钟_Click uses LastIndexOf("\") on the startup path. On Linux that returns -1, and Substring throws. Path.GetDirectoryName and Path.Combine give the parent folder on either platform. The test needs to cover both cases. When the file is missing, the MsgBox text must be "缺少石英钟程序文件！" and the window must stay visible. A timer closes the modal dialog and reads its text through the msgbox_text field; that field name probably belongs to Mono's message box and still needs a check. When the file is present, the test copies a small tool there as 京鼎石英钟.exe, clicks, expects the window to be disposed and exactly one new process, then kills that process and deletes the file in a Finally block. The polling loop that the tool-launch theory already uses moves into a shared helper so that both tests can use it.

The drag test has to use real pointer events, because setting Location directly would go through the property path, not a user drag. I drive xdotool: press the button at (8, 8) from the window's top-left, which is on the border but outside the edge band, move by 100×50, release, and pump messages until the process exits. The test then expects "140|110|" in the file, and after a reopen it expects Location (140, 110) with the size unchanged.

For the clamp, I move the window to (-30, 屏幕高度 - 50) with the 100×100 minimum size. After a hit test, I expect (0, 屏幕高度 - 100) both in the file and on the form. That covers the left edge and the corrected bottom edge together.